Some of the Android chat client's classes, such as ApiClient and ChatAttachmentUploadService, use primary-constructor syntax. We want them written with ordinary constructors and readonly fields, so this code no longer depends on that newer language feature and behaves exactly as it does today.

ApiClient currently takes an HttpClient through a primary constructor. A parameterless constructor chains to it with a fresh HttpClient, and SendAsync uses the captured parameter directly. ChatAttachmentUploadService captures api and serverUrl the same way. I want plain classes instead. For ApiClient I keep one private readonly HttpClient created inline and drop the overload that accepts an HttpClient, since the parameterless path is probably the one that matters. Before I remove it, I still need to check whether any caller or test passes its own HttpClient. If one does, I keep an explicit constructor for it rather than inlining the field.

For the upload service, I write an explicit constructor that stores api and serverUrl in fields. I leave myUserId in the signature so callers don't change, even though nothing reads it. The bearer-header logic, the error path that throws InvalidOperationException, and the send-attachment endpoint all stay as they are. Any other classes using primary constructors need the same treatment. A test should confirm that requests still carry the Bearer token once Token is set, and that the upload still posts to /api/messages/send-attachment.